Importing a pipe design (.ips file) into an aspirating detector has no automated test. A user does this from the device's card on a loop: open the settings, press the import button, pick the file. The device should then take the design's parts as its accessories and the design's detector count as its own. If this breaks, nothing catches it, and it would break silently for users. The import should be covered end to end through that same on-screen path, using a small known design. The test should confirm the card's count and the device's accessory list.

Today `PipeImportTests` holds a small design, `MinimalIps`, with one sensor machine and a few pipes and fittings. Its test checks the bill of materials computed from that design: six clips, one glue, one label, three joints, two 45° elbows and so on, keyed by `PipeEnum.NodeType`. That covers the counting. It does not cover the step users rely on, where an `FD_Device` such as an `FA100` takes that bill as `FA_`-coded accessories and takes the detector count into its own fields.

I want the test to go through the UI, not call an import routine directly. The card, `cfDevice`, is where the wiring lives: `btnSettings` opens the options, `cf_accessory.btnIPS` opens the file dialog, and `lblNumber` shows the result. A direct call would skip exactly what tends to break.

The awkward part is the modal open-file dialog. I plan to start a WinForms `Timer` just before pressing the import button. The dialog runs its own message loop, so the timer should keep ticking while it is open. On each tick it looks in `Application.OpenForms` for a visible form whose type is nested in `CommonDialog`, which is how the dialog appears under Mono. It types the file path into the editable combo box and presses the `AcceptButton`. The timer disposes itself as soon as it finds the dialog, so it cannot act twice. If no dialog is up yet, the tick simply returns.

The device code probably looks accessory codes up in the catalogue. So the class needs the working folders and the working database in place, prepared the way `Program.Main` does it before the main window opens. A static constructor calling `fdFunction.CreateWorkingFolders` and `fdFunction.FillWorkingFoldersAndCreateWorkingDB` does that once per class. Other tests may touch the same folders, so I mark the class with `[Collection("Working folders")]` to keep those tests from running in parallel. I still need to check whether other classes already use that collection name. I also need `System.Linq` and `System.Windows.Forms`, and the card has to sit in a shown `Form` so the controls are created, inside a `using` block so the form is cleaned up.

The test should pin down three things. The card's `lblNumber` should read "1". `i_number_stby` and `i_opt1` should both be 1. The accessory list, as code plus count sorted ordinally, should be exactly FA_CLIP 6, FA_ELBOW_45 2, FA_END_CAP 1, FA_GLUE250 1, FA_JOINT 3, FA_LABELS 1 and FA_PVC_PIPE 11. Those counts agree with the existing bill test where the two overlap, which ties the device result to the design. Ordinal sorting keeps the comparison independent of whatever order the device stores its accessories in.